The button tests tag their seeded data with an "H34"/"H33" prefix: payment forms, production element IDs, locations, labels, third parties and so on. That prefix means nothing in the business domain, and in some places it leaks into text a user would read. The test data should use one neutral, consistent marker across the button test classes. Each test must keep checking exactly the same behaviour: the payment-form picker fills TFPago, and the IDs button in mercancía colgada loads the known ID's weight and reports the unknown one.

In this class, the payment-form test clears TB_FPAGO with a LIKE 'H34C%' filter. It seeds two forms, H34C30 and H34C60, opens FAlbVEditar for customer C1 as a direct delivery note, and lets the user filter on "60 días". It then expects the "Seleccione forma de pago" dialog and H34C60 in TFPago. The mercancía colgada test deletes production elements H34C00001 and H34C00009 and seeds H34C00001. It fills the IDs list and checks three things: the visor's net weight of 90 from 100 minus 10, an "Id no encontrado" message naming H34C00009, and an empty TId.

The prefix is unclear and carries no domain meaning. The sibling classes use the same family of tags: BotonesPesaje2Tests, BotonesTercerosTests and BotonesPorcino2Tests. They are moving to a W-based marker at the same time. Where the old tag appeared in readable descriptions, BotonesPesaje2Tests also gives some of them plain domain wording. So this class has to follow, or the suite ends up with two conventions side by side. Here the descriptions ('Recibo a 30 días', 'Recibo a 60 días') are already domain text, so only the codes and IDs change.

I keep the rename mechanical: H34C becomes W34C everywhere it appears, in seeds, cleanups, the dialog action, the wait loop and the assertions. I considered generating unique codes per run, for example from a GUID, as the pesaje test does for its temp folder. But that would change how the tests find their rows, and here I want the behaviour to stay exactly the same. A fixed prefix also keeps the LIKE-based cleanup simple. The new IDs are the same length as the old ones, so column widths are not a concern.

The cleanup must still cover every row it seeds. W34C30 and W34C60 both match 'W34C%', and the IN list names both W34C00001 and W34C00009. One risk is rows left in a shared test database by earlier runs under the old prefix, since nothing will delete them any more. For the picker test this matters: a stale H34C60 row also described as "Recibo a 60 días" could still show up when the user filters on "60 días". I need to check how the hidden part of that test picks the row, and whether stale rows can linger at all. If they can, I need a one-off cleanup of the H34C rows. For the mercancía test, a stale H34C00001 is harmless because nothing scans it.

Every string that identifies the test's own data has to change together. The wait loop in the mercancía test polls b.Dialogos.Vistos for the unknown ID, and the final Assert.Contains looks for "Id no encontrado" with that same ID. If either one kept the old value, the loop would run out its ten seconds or the assertion would fail. The TFPago assertion likewise has to name the new code. Codes that are not tags, such as C1, CLI and A1, stay as they are.

The tests should keep pinning the same outcomes under the new data. The picker must end with W34C60 in TFPago after the "Seleccione forma de pago" title. The IDs button must be visible, the visor must show a net weight of 90, an "Id no encontrado" message must name W34C00009, and TId must end empty. Running the whole button suite after the sibling renames will show whether any assertion still refers to an old tag.